The skins popup code is hard to follow because of its naming. The flag that caches the particle emission module is misspelled ("Estellitas" where the field itself is "estrellitas"). Every lookup into the skin dictionaries uses a local called `a`. In one method that local is a raw skin id, and in the others it is mapped from a list position, and the single letter hides which one it is. A few small helpers also keep throwaway temporaries. I want the names to say what the values are, so the two index meanings stop getting mixed up. Behaviour must stay exactly the same.

The popup works in two modes. `PrepareForStoreSkin` treats its `index` argument directly as a skin id. `PrepareForSkin` treats `index` as a position and maps it through `skinPositionDictionary[actualSkinPosition]` to get the id. The purchase branch does the same mapping, and so does `GetActualSkin`. In every case the result goes into a local named `a`. That value is then used to index `skinsBodiesDictionary`, `skinsArmsDictionary`, `skinsPricesDictionary`, `priceIsSoftDictionary`, `skinsUnlocked.prefs` and the rest. It is also compared against `SpecialEventController.monthToSkinId`, switched on for the free external-link skins, and sent to analytics. The doc comments already try to explain that "every lookup goes through the mapped id a", which tells me the name is doing too little.

I'll rename `a` to `skinId` everywhere it appears in this file. That name states the invariant the comments describe: whatever came in, this is the id the dictionaries are keyed by. I'm not introducing a helper to wrap the `SetSkin` call with its six dictionary lookups, even though it repeats four times. That would change structure, and this pass should be a pure rename with no risk. The misspelled `loadedEstellitas` becomes `loadedEstrellitas` so it matches the `estrellitas` field it guards. It's a private field, so nothing outside the class should depend on it, though I'll search the project to be sure. I'll update the comment on `PrepareForSkin` to talk about the mapped `skinId` rather than `a`.

`GetActualSkin` assigns to a temporary and then returns it. I'll return the dictionary lookup directly. The sibling class `SkinsController` has the same pattern in two places: `page1` is initialised to 0, then overwritten with `equippedSkinIndex / 8` or `newSkinIndex / 8`, then passed to `pagesController.GoToScreen`. I'll pass the division straight in. That is integer division either way, so the page number is unchanged. The `newSkinIndex != -1` guard stays where it is.

Edge cases are all about keeping things exactly as they are. `int skinId = index;` in store mode must still copy the argument unchanged. The purchase branch's lookup of `actualSkinPosition` still runs only in the non-store path, and its comment about -1 in store mode still applies. The month-skin loop still keeps the last matching month. The two `switch` statements on the id must still line up case for case: one sets the free-button text and description, the other opens the link, and the comment saying they must stay in step still applies with the new name. `parpadeo = index == 0` deliberately uses `index`, not `skinId`. In store mode they're equal anyway, so I'll leave it alone.

Because `a` was declared separately in several methods and branches, I have to rename every use inside each of those scopes. Missing one would fail to compile rather than silently misbehave, which is reassuring. There is also an outer `index` parameter, so I need to make sure `skinId` doesn't shadow or collide with anything else in those methods. A project-wide search for `loadedEstellitas` should confirm there are no other references.

Since behaviour shouldn't change, any test is a regression check. For a list-mode position, the popup should show the skin mapped by `skinPositionDictionary`, with the same price, currency sprite and month-skin handling as before. Buying with soft or hard currency should unlock and equip that same id and report it to analytics. Store mode with a given index should render that exact skin id. `GetActualSkin` should return the mapped id. The skins panel should still open on page `equippedSkinIndex / 8`.